The TMP entries panel has no way to scroll. Once it holds more rows than fit, the extra entries run off the panel and cannot be reached. The list should scroll inside the area under the title so every entry can be seen.

Right now the content object that holds the rows is parented straight to tmpPanel. It is anchored top-left and pushed down 36 px, though the title takes the top 40 px. Its height stays at 0 no matter how many rows go in, and each row steps nextY down by lineHeight. So rows simply pile up past the panel's bottom edge. Nothing clips them and nothing lets the user reach them. The fix is to parent the content to tmpViewport instead and assign it as tmpScrollRect.content. Then the ScrollRect can clip and drag it. The viewport probably already starts under the title, so the anchored position becomes zero and the -36 offset goes away.

The content needs a real height for the ScrollRect to know its scroll range. A ContentSizeFitter plus a layout group is one way, but the rows are placed by hand with anchoredPosition. So I set sizeDelta to (500, -nextY) after each row is added. The height then always tracks the total row extent. The viewport and scroll rect setup (mask, vertical-only movement) are built elsewhere and still need a look. A test should pin down that the content height equals the row count times lineHeight plus any starting offset. It should also check that an overflowing list scrolls while a short one does not.